On a device flagged for reduced ads (ReducedAdsSupportDevice), where AppLovin is the reduced-priority network for both video and static ads, ad setup loads the wrong AppLovin units. The interstitial is preloaded with the rewarded ("EarnCoins") unit ID, and the rewarded video is loaded with the interstitial ("LoadComplete") unit ID. Rewarded placements then serve a non-rewarding ad, and interstitial slots serve rewarded units. Each AppLovin unit should be loaded as its own kind: the rewarded unit as rewarded video and the interstitial unit as static interstitial.

In AdsInitialization, the node that preloads an interstitial (Relay_In_36, the AL_PreloadInterstitialAd action) gets its keys from local_ApploviniOSVid_System_String and local_ApplovinAndVid_System_String. Those hold the rewarded unit IDs. The incentivized load (Relay_In_37) gets the Load strings, which hold the interstitial IDs. The control flow is crossed as well. Node 636 stores ApplovinAndLoad and then fires Relay_In_37, and node 639 stores ApplovinAndVid and then fires Relay_In_36. On the reduced-priority path, Relay_Output2_202 goes to 638 and Relay_Output2_203 goes to 637, which looks mismatched in the same way. I still need to check which output belongs to the video branch and which to the static branch.

Swapping only the key assignments would fix which unit ends up in which call. But 636 would still trigger the rewarded load after reading only the Load key, possibly before the Vid key has been read. So I make the data and the triggers agree. Each action reads its own strings, the Load read feeds the interstitial preload, the Vid read feeds the incentivized load, and the two reduced-priority outputs point at the matching reads. I'd prefer that over renaming the locals, because the locals are named after their persistent keys.

The test sets up the reduced-ads Android case with AppLovin for both priorities and distinct reward-unit and interstitial-unit IDs. It then watches AppLovinManager's load-failed events to record which unit each kind of load received. It should require the interstitial load to see interstitial-unit and the rewarded load to see reward-unit. The test also fixes the order, interstitial first.